On the monitor build, clicking with the mouse on the tour scene does nothing. The only thing the TV mapper holds is the keyboard rotation step constants. A left click on the scene should move the tour to the point nearest to where the click lands. Clicks on the UI, such as the buttons bar, minimap or modals, must not trigger a move.

Right now the mapper is a static class with only the horizontal and vertical key rotation steps, and nothing routes the mouse into the tour. The tour object already accepts a world position on its RawPoint subject and goes to the nearest point. So what I need is a bridge from a mouse click to a hit point. I'll add a static Map that takes the tour and a CompositeDisposable. It polls Observable.EveryUpdate for left-button-down. It skips the frame when Camera.main is null or when EventSystem.current says the pointer is over UI. Otherwise it raycasts from the camera through the mouse position and pushes hit.point into RawPoint.

Using the caller's disposable means the router's playing set can tear the mapping down when the tour stops. A click that hits no collider does nothing. This code assumes an EventSystem exists, and I need to check that the monitor scene has one. The router's join step probably has to call Map too. A test should confirm that a hit point ends up at the nearest tour point, but the EventSystem and input polling make that hard to test directly.